The cursor and selection code in TileSelectionView spells out every grid dimension with the full path Bradario.Fentedex.Editor.TileSelectionView.Constants, even though that code sits inside TileSelectionView itself. The lines run long and the arithmetic in the section and tile cursor logic is hard to read, which matters because the wrap-around rules there are subtle. Refer to these dimensions by their short name instead. Selection lookup, section cursor movement and tile cursor wrapping must behave exactly as they do now. This is a readability cleanup only.

Right now the selected-tile lookup, MoveSectionCursor and MoveTileCursor all reach the grid sizes through the fully qualified name Bradario.Fentedex.Editor.TileSelectionView.Constants. That covers SectionRowCount, SectionColumnCount, TileColumnCount and TileRowCount. The code works, but each formula is mostly namespace noise. The logic that needs careful reading is buried under it: the modulo, the negative-remainder correction and the overflow adjustment in MoveTileCursor. Nothing is broken. The goal is that someone checking the wrapping rules can actually see them.

The qualified path names Constants as a member of TileSelectionView, and this code is inside TileSelectionView. So the bare name Constants should resolve to the same type. C# name lookup checks the enclosing class's members before it checks namespaces or using directives. Even if some other Constants type is visible through an import, the nested one wins inside this class. I could add a using alias or copy the values into local fields, but both add indirection for no gain. The short name is the smallest change and keeps a single source for the dimensions. I'm not touching the arithmetic, the comments or the parentheses around tileSelection.X. Mixing a behavioral edit into a rename would make the cleanup harder to trust.

The edge cases are exactly the ones the existing comments describe, and they must come out unchanged. The section index multiplies Y by SectionRowCount rather than a column count. That is correct only because MoveSectionCursor keeps Y at 0, and the rename must not disturb that quirk. Moving the section cursor by -1 from 0 gives a remainder of -1, which the correction raises to 15 across the 16 slots. In MoveTileCursor, a step left from (0, 0) gives X = 15 and overflow 0 from truncating division, which drops to -1. Y then wraps from -1 to the last row, which the comments give as 2. The bounds checks against TileGroups.Count and group.Tiles.Count stay as they are, and out-of-range indices still produce an empty name instead of throwing.

Beyond these three methods, other spots in the class or in other files may use the long form too. Those still need a look for consistency, though nothing requires changing them. Code outside TileSelectionView has to keep a qualified name, at least TileSelectionView.Constants, because the short lookup only works inside the class. I also need to confirm that no member of TileSelectionView or its base WindowView is itself called Constants. A member of that name could take precedence and change what the short name means.

Tests should hold the behavior fixed. Moving the section cursor by -1 from 0 lands on 15 and resets the tile cursor to the first cell. Moving the tile cursor by -1 from (0, 0) lands on (15, 2), and moving forward past the end wraps back to (0, 0). A selection whose section index falls outside TileGroups, or whose tile index falls outside the group's tiles, returns an empty name. If these pass both before and after the rename, the cleanup is behavior-preserving.